The context-menu click handlers for screen thumbnails in the main window have meaningless names (M_Click, M3_Click, M4_Click). Anyone reading the right-click menu wiring can't tell which handler copies, deletes or adds a screen without opening each one. The handlers should carry names that say what they do, and behaviour must stay exactly the same.

In the thumbnail right-click handler, CopieItem, item1 and item2 are wired to M_Click, M3_Click and M4_Click. M_Click calls DuplicateScreen, M3_Click returns early if screenToDelete is null and otherwise goes on to delete, and M4_Click calls getNewScreenWindow(false, "NEW"). The names hide all of that. MUp_Click and MDown_Click already say something about moving, so I'll leave them alone and rename only the three opaque ones: CopyScreen_Click, DeleteScreen_Click and AddNewScreen_Click. The method bodies stay untouched.

This is purely a rename, so each reference in the `+= new RoutedEventHandler(...)` subscriptions has to change in step, and the mapping has to be kept exact: item1 goes to delete and item2 goes to add. Before renaming, I still need to search the rest of the project, including the XAML, for any other reference to the old names. A XAML Click attribute pointing to M_Click would break the build, or worse, leave a menu unwired. There is no behaviour to test. A manual check that copy, delete and add from the context menu still do the same things as before is enough.